The ContextUser constructor no longer takes the fourth boolean argument. The OpenID Connect token handlers (authorization code and refresh token flows) and the WS-Trust password throttling path still pass it. They need to build the user the new way so the project compiles and these flows keep working.

Today the token handler builds the context user in two places. In the authorization code branch it uses AuthCode.sub, and in the refresh token branch it uses RefreshToken.sub. Both calls pass true, false, true. Another handler's refresh path and the WS-Trust throttling check pass the same trailing true. The meaning of that last flag is unclear from these call sites. It is probably tied to how the user's profile or attributes get resolved, which now seems to move toward settings that name profile properties. I drop the argument everywhere rather than keep an overload, so there is one way to build a ContextUser and no caller quietly keeps the old behaviour.

The first two flags stay true, false in every place. The scope, IsOpenIdFlow and refresh token logic around these calls is untouched. Any other ContextUser caller in the project still needs a look. A test should check three things. A code exchange and a refresh exchange still produce a User with the token's sub. Refresh tokens with chk == 1 still go through the consent check. Throttled WS-Trust logins are still allowed or refused as before.